During game library migration, if any top-level game folder fails to move, the old library directory is still deleted afterward. That wipes out the game that couldn't be moved. The old library path should be kept whenever a move fails, so no unmoved game is lost. A registry subkey opened during migration also appears never to be released.

Right now the migration moves each top-level subfolder of the old library into the new location one at a time. Each move has its own try/catch, and a failure records EMigrationResult.Failure through recordError and carries on with the rest. Later, the "Remove old library path" step deletes the old directory whenever previewMode is off, no matter how the moves went. So a folder that failed to move gets deleted together with the old library. I'll track a local allMoved flag that starts true and is cleared in the catch. The removal then runs only when the flag is set and previewMode is off. I'm using a local flag instead of inspecting `result` because the result may carry Failure from earlier, unrelated steps. Those shouldn't block cleanup after every folder moved fine. A test should make one subfolder move throw and assert the old directory survives. A second test should confirm the directory is still removed when all moves succeed.

Separately, in the registry section further down, a subkey opened inside the try block is never disposed, so the handle leaks. I'll add subkey.Dispose() at the end of the try. That still skips disposal when an exception hits, so a using block would be sturdier. Whether the loop structure allows one needs a look.